A rewarded video for crash protections should always grant the pack of 3 that the protection item's description promises. Today the count is set once when the game scene is built, so it can be stale if another reward flow has changed it. The shop's Crash Protection entry should also no longer be offered.

When the scene is built, the UI root's GUIController gets currentRewardType PROTECTIONS and rewardValue 3. But rewardValue is shared: the car-unlock video treats it as an index into unlockedCars. That means a protection video watched after another reward flow has run can credit the wrong amount. The count belongs where the reward starts, so GUIController's PROTECTIONS branch will set rewardValue to 3 just before CancelContinue, next to a comment tying it to the item's description. With that in place, the preset in the scene builder is redundant and misleading, so I am dropping it and its comment. I keep the initial reward type.

I am also removing the "Button - Crash Protection" shop button built from PluginsConfiguration.ShopItems.protection. The JobTests case that taps it and expects ProtectionFromModenormal to rise has to go with it. The other shop buttons, including Unlimited Protection, stay. A test should show that a protection video watched after a locked-level prompt still resumes the round.